Staff have no way to disavow a newly registered user: they cannot mark the account as rejected, record the reason and optionally notify the user. This client file needs to take part in that workflow, and its unused imports should be cleared out while it is being touched.

I am adding a disavow step for new users. Confirming it sets the user's Cleared value to DIS, saves the user, writes an event log entry, and can send a Disavowed User notification. Code in this file probably needs types from RalbeTec.ILLiad.DomainObjects.Enumerations for that, so I am importing the namespace here rather than fully qualifying each use. This file also imports Middleware, BusinessProcesses, the Dashboard namespaces, StructureMap, the Stored_Procedures and Printing utilities, and client UserControls, and I believe none of them are used any more. I am trimming them, the same cleanup I am doing in FormMain and the request form.

The risk with removing usings is that one of them still supplies an extension method or a type name the code relies on. The compiler will catch that, so a clean build is the real test. Adding the Enumerations namespace could also make a short type name ambiguous with one from the DevExpress namespaces, which I need to check. Beyond compiling, a test should confirm that disavowing a user from this screen stores DIS and logs the event. It should also confirm that the user stays disavowed even if the notification fails.